When a disk's serial number looks like a hex-encoded serial but contains a pair of characters that are not hex digits, the conversion throws an exception and hardware detection stops. Such a value is simply not an encoded serial. The conversion should return an empty string instead of failing.

The conversion walks the first 40 characters of serialNumber two at a time and turns each pair into one character with short.Parse using AllowHexSpecifier. The comment already admits that short.Parse throws on a non-hex pair. Whatever earlier checks let a value reach this loop probably does not guarantee every pair is hex. A raw serial that only has the right length can therefore throw a FormatException out of this WMI class. I want the existing convention instead: "" means "no decoded serial". Wrapping the call in try/catch would do the same, but short.TryParse is cheaper and states the intent. I pass CultureInfo.InvariantCulture so parsing does not depend on the machine's culture.

On the first bad pair I return "" right away and drop the partial uniString. A half-decoded serial would be worse than none. The rearranging step after the loop is untouched and only runs when all 20 pairs parse. Callers probably already treat "" as "not available", but that is worth a check. A test should feed a 40-character value with a non-hex pair, early and late, and expect "". A valid hex-encoded serial should still decode to the same rearranged result.